Project name checks in the project edit screens, and the folder, name and path checks in the copy-project flow, have to keep working with the project-creation validation. That validation now gives its error message id back through an output parameter. Callers should get the message id reliably and keep showing the same warning box.

Right now the three save and edit handlers in this view model declare errMsg, set it to an empty string, and pass it by ref to CreateProjectManager.ProjectNameCheck. The copy-project view model does the same thing with SaveFolderPathCheck, ProjectNameCheck and ProjectPathCheck. CreateProjectManager now declares these parameters as out, and it assigns the message id on both the success and the failure paths. A ref argument won't compile against that signature, so every call site has to switch to out. With out, the compiler guarantees the method writes the value, so the caller no longer depends on its own initialization.

I keep the local declarations as they are and only change the argument modifier. That's the smallest change, and when the check fails the warning box still gets the message id and the caption. In the copy flow, one errorMessage variable is reused across all three checks. That's fine, because each check overwrites it before it's read. Any other caller that still passes ref needs a look. A test should confirm that an invalid name returns false with CREATE_PROJECT_ERROR_MESSAGE_BODY_NAME_INVALID, and that a valid name returns true with an empty message.